The two places that compute a theme's shapefile size from its item and vertex counts store those counts in locals named insum1 and insum2. Nothing in those names says which is the item count and which is the vertex count. That matters here because the three OpcaoTamanho cases pass the counts into different argument slots of Utils.ShapefileSize. Anyone reading or changing those calls has to trace back to see what each value is. I want the locals to say what they hold, and the computed sizes must not change.

In both blocks the code reads Items and Vertices from AGENGINE.FAIXAS_TEMATICAS.THEMEDATA[i] and formats each with "0". It converts them back with Convert.ToInt32 into insum1 and insum2, then switches on OpcaoTamanho. Case 0 passes only the first value, as the last argument. Case 1 passes the pair in the third and fourth slots. Case 2 passes the pair in the first and second slots. The existing comment says the option picks which argument pair receives the counts. With insum-style names the reader cannot check that pairing at a glance, and "sum" is misleading anyway, since nothing is summed.

I'm renaming insum1 to numItems and insum2 to numVertices in both blocks, and that is all. I also see the odd round trip through strings and Convert.ToInt32, and the duplication between the two blocks. Pulling the switch into a helper or dropping the string conversion would be tempting, but it would change more than the naming problem calls for. The strings items and vertices may also be used later in each block. So I leave the conversion, the switch and the argument order exactly as they are, and only substitute names.

The locals are scoped to their blocks, so the only thing to check is that numItems and numVertices don't shadow or collide with another name in those scopes. That still needs a quick look before building. The behaviour is identical by construction. A test, if wanted, would pin Utils.ShapefileSize's result for each OpcaoTamanho value against known item and vertex counts, to show the ssize strings are unchanged.